The Scanner form's code still uses designer default names for many of its controls and fields: button1, button4, button6, pictureBox1–3, tt1–tt3, and handlers such as comboBox1_SelectedIndexChanged. Locals like "bla" and "vNew" are also unclear. When reading the setup code, you cannot tell which button opens settings or which tooltip is the "Exclude" one. Give these members names that say what they are for, with no change in behaviour, so the form is easier to maintain.

In the form's setup code, three ToolTip fields, tt1, tt2 and tt3, are created with the titles "Include", "Exclude" and "Do not care". Each gets 10 ms reshow and initial delays and ShowAlways. Further down, tp5 attaches "Edit Settings" to button4. The names carry no meaning, so the only way to learn what a control does is to read its title string or its text in the designer. I will rename the tooltips to ttInclude, ttExclude and ttDontCare and the settings button to pbSettings. That matches the existing pb prefix for buttons such as pbOpen and pbJoin, and the tt prefix for tooltips. I am only renaming. The delays, titles and tooltip text stay exactly as they are.

The fields are declared in the designer partial, so each declaration there has to change together with its use here. That includes button1 to pbRunScan, button6 to pbManual, and the picture boxes to picInclude, picExclude and picDontCare. The InitializeComponent body probably refers to all of these, including event wiring such as the Click handlers, so it needs the same renames. The handler renames, comboGame_SelectedIndexChanged and pbAddProfile_Click, must also be updated wherever the designer subscribes them, or the build breaks. The local variables in setSelectedBuddies, setSelectedFriends and setSelectedRegulars become player.

A rename the compiler does not see is the risk. A control looked up by its Name string, or resources keyed by the old names, would fail only at runtime. The .resx probably needs a check for this. After the change, a build plus a manual check that the settings tooltip and the Include, Exclude and Do not care tips still appear is enough.